The shared player-state and ground/club enums have been renamed. PlayerState now uses TeeShot and HoleEnd instead of Shot, End and ReadyToShot, and other enums have new member names too. PuttingNearManager still refers to the old PlayerState names, so it no longer compiles against the updated enum. It needs to use the new names and keep exactly the same behaviour. Players start ready to shoot, a player is finished after the second shot, and finished players are counted and skipped when picking the next speaker.

PuttingNearManager drives each player through PlayerState. On setup it marks every player from 1 to TheNumberOfPlayer as Shot. After a stroke it marks the current player End once shotCount is at least 2, and otherwise Shot. When it counts finished players and picks the next speaker, it compares against End. The speaker rule replaces an ended current pick unconditionally and skips ended candidates. Those member names no longer exist in PlayerState, so every reference in this class breaks.

The fix is a one-to-one rename: Shot becomes TeeShot and End becomes HoleEnd. NearPinManager, LongDriveManager and ApproachStrokeManager make the same substitution. I'm not adding an alias to the enum or a local mapping. The other stroke managers are being moved onto the new names directly, and keeping the old names around would leave two vocabularies for the same state. TeeShot is a slightly odd fit for a putting contest, where no shot is really a tee shot. Still, it is the "ready/active" state the rest of the code now uses, so I'm staying consistent. I'll also check the rest of this file for any other old enum names from the same rename, such as club or ground names, since other managers touch those too.

The logic itself stays the same. The threshold stays at 2 shots, and the loops and speaker-skipping rules do not change. Only the names being compared and assigned change. A test should confirm three things. First, every player starts in TeeShot. Second, a player moves to HoleEnd on the second shot and stays in TeeShot after the first. Third, the end count and speaker selection give the same results as before, including the case where the current speaker has already ended.